SoundManager and a few other scripts have redundant conversions: `ToString()` on values that are already strings, and float casts on values that are already floats or already promote to float. They add noise and trigger analyzer warnings. Remove them without changing any behaviour.

In SoundManager, `StopSound` and the clip lookup below it take `soundName` as a string. Each still calls `soundName.ToString()` before using it as a dictionary key for `clips` or comparing it to `audioClips[i].name`. On a string, `ToString()` just returns the same value, so dropping it leaves `ContainsKey`, the `System.Array.IndexOf` match across random variants, and the name comparison exactly as they are. One difference: a null `soundName` currently throws at `ToString()`. Without it, `ContainsKey` on a Dictionary probably still throws for a null key. In the lookup loop, the `==` comparison would just find no match instead of throwing.

The same cleanup applies elsewhere. In SettingsManager, `qualities[i]` is already a string and can go straight into `OptionData`. In PlayerController, `cutNum` gets promoted once `numOfCuts` is cast to float, so the division stays floating-point. In ButtonBounce, `localScale.x` is already a float. No new tests are needed. At most, a test could confirm that `StopSound` still stops random-variant clips by name.